In StageScrollView.GetDatas, the local that collects stage data entries is called itemList. That name is misleading, because it holds data objects and not item components. It also clashes with the itemList member on the base scroll view. The name should say what it holds, with no change in behaviour.

GetDatas builds a List<ScrollViewItemBase.DataBase> for the current mode. For each stage it fills in a data object with the locked state and star count, appends it, and returns the list. The local is called itemList, but ScrollViewBase has a member named itemList that holds ScrollViewItemBase components. Someone reading this method could easily mix up the two. The fix is to rename the local to dataList. That matches its element type and sits well beside the base class's itemDataList. I'm doing this together with other naming cleanups in the scroll view code, such as the SetBeginPostion typo, _nurValue, and the lambda parameter that shadowed its own type name.

The rename touches only the declaration, the Add call inside the loop and the return. It stays local to the method, so there are no callers or serialized fields to update. The return type and the contents are unchanged, so no new test is needed. A quick check that the stage list still shows the same locked flags and star counts is enough.